Text scale values in the localization XML are written with a dot, such as 0.8. On devices whose locale uses a comma as the decimal separator, these values are misread or throw, so text comes out at the wrong size or fails to load. Scale values should be read the same way whatever the device culture.

In xmlParser, the loop over texts and the single-index lookup both call float.Parse on the node's first attribute with no format provider. That means they use the current culture. The XML data is authored with dot decimals, so under a comma-decimal locale "0.8" can be rejected or read as the wrong number. The wrong number then goes into textScale and localScale, or into pom. The XML files are fixed data, so the fix belongs in the parsing. I pass CultureInfo.InvariantCulture.NumberFormat to both calls. I am not changing the data or switching the thread culture globally, because that would affect the app's other culture-sensitive formatting. I also update the comment so it no longer says parsing follows the device culture.

The same pattern appears in xmlParserUIText, xmlParserUITextMiniGames and DressUpLocalization, so I change them all together. Any other float.Parse on XML attributes elsewhere probably needs a look too. Malformed text will still throw, as before. A test should set a comma-decimal culture such as de-DE and check that "0.8" parses to 0.8.